The main menu controller has several misspelled identifiers. The scene-change handler is spelled "Chenge", the purchase-initialization handler is spelled "Initilized", and the parameter of ShowCorrectCanvas is spelled "Screnn". They make the code harder to search and read, and they look careless to anyone maintaining the menu or store flow. The names should be spelled correctly everywhere they appear, and behaviour must stay exactly as it is. Every event subscription must still be paired with its matching unsubscription, so no handler is left registered after cleanup.

The controller registers a private scene-change handler on the "changeSceneTask" event when it starts up. Clean unregisters it, and Clean runs when the scene changes to "Game" and again in OnDestroy. The purchase flow works the same way: when PurchaseManager.m_StoreController is null, it subscribes a handler to _purchaseManager.onInitialized, and that handler unsubscribes itself first thing. ShowCorrectCanvas switches on a LastScreen parameter. All three names are misspelled, and nothing in the logic is wrong.

I rename the two handlers and the parameter to their correct spellings and change nothing else. The Register and Unregister calls must refer to the same method, and so must the += and -= on onInitialized. If one side of a pair keeps the old name, the code either fails to compile or pairs the wrong method. Both pairs live in this class, so I rename them together. Both handlers are private, so no other code should reference them. The rename also covers the switch expression that uses the parameter. C# callers can pass arguments by parameter name, so I still need to search the project for any call to ShowCorrectCanvas that does that.

Unity serializes event hookups made in the Inspector by method name. These handlers are hooked up in code, not serialized, and ShowCorrectCanvas is the only public method whose signature changes, and only in its parameter name. The risk is small, but I will check scenes and prefabs for any reference to the old names. I will also check other files for the same misspellings. A test should confirm two things: after Clean runs, a "changeSceneTask" event no longer reaches the controller, and a second purchasing initialization does not reopen the popup.